The device info control subscribes to the static language-change event and to the device's factory and status update events on Load. It never unsubscribes. Closed controls therefore stay alive, and they keep trying to localize and refresh after disposal. Handlers should end with the control.

In DeviceControlInfo_Load, after the DesignMode guard, the code attaches anonymous lambdas. One goes to LanguageData.LanguageChanged and calls Localize. Two go to _Dev.FactoryUpdated and _Dev.StatusUpdated and marshal UpdateInfo through BeginInvokeIfRequired. Anonymous lambdas cannot be removed later, so the static event and the device both keep a reference to the control. That leaks the control, and a device update may still try to invoke on a disposed control.

I'll store the handlers in local EventHandler variables. The two device events share one variable, because they do the same thing. In a Disposed handler I'll detach all three, which keeps setup and teardown in one place. I prefer that over storing the handlers as fields and overriding Dispose in the designer partial. The other device controls need the same treatment, so they stay consistent. Attach happens in Load, which probably runs once per control, so the handlers should not double up. A test should create and dispose the control, then confirm that raising LanguageChanged or StatusUpdated no longer calls it and that the control can be collected.